The lobby countdown widgets each hardcode their own durations: 5000 for the ready countdown and 20000 after a championship. These values can drift from the timing the lobby logic actually uses. The on-screen countdowns should always show the same wait times the lobby enforces.

Right now LRGUILobbyTimeLeft passes a literal 5000 to the LRGUITimeLeft base constructor. It also repeats "5000 ms" in a comment about the countdown running only while Multiplayer.EveryoneReady. LRGUILobbyChampionshipTimeLeft does the same with 20000. These numbers duplicate timing that belongs to the lobby section. If someone tunes the lobby's wait, the GUI keeps showing the old countdown and nothing warns them. The fix is to have LobbySection expose READY_WAIT_TIME and CHAMPIONSHIP_WAIT_TIME and have both widgets pass those to the base constructor. I'm choosing one shared definition over a separate GUI-side constant because a GUI constant would just move the duplication somewhere else.

The lobby logic itself probably needs to switch to these constants too so both sides really share them; that still needs a look. The comments should name the constant instead of a number, and the GUI files need a using for LittleRacers.Sections. The existing units appear mixed: one comment says milliseconds and the other says timer units. So I'll keep the values unchanged and check that the constants use whatever unit LRGUITimeLeft expects. A test should check that each widget's configured duration matches the value the lobby section uses.